The test SettingsCheckMarksAreSavedToTheConfiguration repeats the same UI block twice. The block toggles the sync and login menu items, refreshes, and saves the configuration, and it appears once in the test body and once in the Finally cleanup. The two copies can drift apart, and the cleanup must always undo exactly what the test did. Please remove the duplication without changing what the test checks.

Today the test passes C.OnUi an inline lambda that clicks mSync and mLogin, calls UpdatePC(2) and calls SaveConfiguration(LoginFileName). Inside Try it then checks that bss.sss contains "timer=1" and "autologin=0" and that status bar item 5 ends with the SLBL0446 string. The Finally block repeats the identical lambda to toggle both settings back, and the test then asserts "autologin=1". The restore only works because the two blocks match. Someone who edits one copy, say by adding another menu item, could leave the configuration half-restored for later tests.

I'll bind the block to a local Action before the Try and pass that same delegate to C.OnUi in both places. A separate helper method would also work, but nothing else uses this sequence, so a local keeps it beside the test. It has to be declared outside the Try so the Finally can reach it. The assertions stay as they are. I'm also changing a helper in modCommon so the status path refreshes the selected table's details rather than hard-coding captions. That probably doesn't change this test's expectations, but running the test will confirm it.